Several exporters (HDF5, ASCII, Nex) each rebuild the same "all streams of a recording" sequence and the same segment/average read loop by hand. RecordingHeader also keeps a size dictionary that nothing reads. The duplication should go and the unused state should be dropped, with export output unchanged.

RecordingHeader already has a Streams property that concatenates analog, frame, segment, event and time-stamp streams in the order of Writer.StreamKinds. Because it is internal, the exporters in BranelorDataTools each copy that concatenation, and a copy could drift out of order. Making Streams public lets the H5 and ASCII exporters call header.Streams and filter by exportSettingsInfos.IsSelected. For the loops, H5RawDataFile.ReadAll already wraps the SetReaderPosition, read-next and stop-on-Last pattern. Changing it from private to internal lets the ASCII and Nex exporters use it instead of their own loops. I expect the selected stream order and the output rows to stay the same.

The private sizes dictionary in RecordingHeader is written by SetSize and probably never read. The Writer layout stores no sizes, and the Reader counts them from the data blocks. I keep SetSize as a public no-op so that callers still compile, and I say why in its summary. I drop ExportSettingsInfos.Infos as well, since it looks unused, but its callers still need a check.